In the weather scene, the meteor always lands on the planet's upper front, where only the planet's own trigger can catch it. It should land on the lower front, in the band the fields and some trees pass through, so collisions with them can happen and be seen.

Right now Weather in Scenes points the meteor's impact at Kit.Dir(0, 55), scaled to the planet's surface radius (PLANET_RADIUS * PLANET_SCALE). The Meteo_fall clip starts at a fixed offset of (3, 8, -6) from that point and ends at 95% of it, so the meteor only ever lands on the upper front. The fields and the trees turn through a lower band, so that spot only ever touches the planet's trigger, never theirs. The MeteoController reaction to hitting a field or tree is never exercised in this scene.

The smallest fix is to move the impact direction down to Kit.Dir(0, -25) and leave the clip unchanged. Because the start and end points are both built from the hit point, the fall moves down with it and still comes from above. I also need to update the comment. I am assuming the second argument to Kit.Dir is an elevation in degrees and that -25 falls inside the band the fields and trees occupy. Both need checking against how those objects are laid out. A test should confirm that the end of the fall reaches the planet's trigger and, at some rotation, a field or tree trigger.